The on-screen joystick behaves badly. Once the pointer is a bit past half-way out from the centre, the knob snaps straight to the edge instead of following the finger, so fine movement is impossible. Also, the "scratchable object" marker stays lit after the player turns to face some other collider that isn't an interactable object. The knob should follow the pointer smoothly and stop only at the rim of the background, and the marker should show only while the player faces an interactable object.

In the drag handler, the local pointer position is divided by the full sizeDelta of the background. That puts the background's edge at 0.5 on each axis. The clamp then checks whether the vector's magnitude is above 0.5 and, if so, replaces it with its normalized form, which has length 1. Anything just past 0.5 therefore jumps to 1, and nothing between 0.5 and 1 is reachable. The fix that matches the comment's intent is to divide by half the size, so the edge sits at 1, and to clamp only when the magnitude exceeds 1. Normalizing to length 1 is then a true clamp, and inputVector runs continuously from 0 to 1. I keep the normalize-based clamp rather than writing a circle equation, as the existing comment already decides.

The marker check has a similar gap. When the raycast hits, the marker is switched on only if the collider has ObjectKind. A hit without ObjectKind leaves the marker as it was, so it stays on after turning to face a wall. Setting the marker's active state directly from whether ObjectKind is present covers both cases. The no-hit branch still switches it off as before.

Since inputVector now grows up to twice as large for the same pointer offset, the player code that scales velocity by it is affected. That movement code also applies the step twice, once through rb.velocity and once through transform.position, each multiplied by fixedDeltaTime. I want heroSpeed treated as units per second applied through the velocity only. Existing input tests that push for a fixed duration will need their timings retuned. A test should pin the knob position for a pointer about half-way out, showing it follows the pointer rather than snapping to the rim. The marker test should confirm it appears when the player faces an object.